In the block editor, some validation findings never show up beside the block they belong to. If the problem is in a block's name field (the key that says which kind of block it is), or in a key of a block the editor can't recognise and only offers as raw JSON, nothing on the block gets marked. The user can see that something is wrong but can't find where. Every finding should appear on the block that owns it, including when one block answers for several paths. Each kind and mode menu should also be identifiable by the path it edits.

Today each slot the editor builds adds one entry, a path plus its box and error label, to `_slots`. `ApplyErrors` walks those entries. For each one it makes the path relative to `Env.Scope`, asks `_errors` for a message, and then sets or clears that entry's label and the `cr-be-slot--error` class. That works only while every box answers for a single path. A block's tag field, the property that names its kind, has no slot of its own because the kind dropdown edits it. The keys of an unknown block are edited as one JSON text, so they have no slots either. Findings on those paths have nowhere to land.

The fix is to let one box answer for several paths by adding extra entries that point to the same box and label. That breaks the current `ApplyErrors` loop. Entries are handled one after another, so a later entry with no message clears the label that an earlier entry just set. Whether the error shows would then depend on the order of the entries. So I split the work into two passes. The first pass hides every label and drops the error class. The second pass only turns on the entries that have a message. If several paths on the same box all have findings, the last one's text wins. That is acceptable, because the goal is that the box is marked and shows a finding.

To reach the shared label, the slot object has to keep it. So I give the slot an `Error` field and assign the label there instead of a local variable. With the label stored, the block renderer can register `JsonPath.Property(read.Path, current.TagField)` against the block's own box whenever the spec has a `TagField`. The unknown-block renderer can register every property of the node, if the node is a `JObject`, against its slot. I register only keys that actually exist. A finding about a missing key on an unknown block would still fall through, but reading the node's own properties is the only thing the code offers there.

I am also threading the path into `Kinds` and passing a second string to `Dropdown`. That string is "kind:" plus the path for kind menus and "mode:" plus the path for the predicate-group and selector mode menus. This probably gives each menu a stable identity tied to the path it edits, which Dropdown can presumably use to find the same control after a rebuild. I still need to check what Dropdown does with that argument and that the five call sites I touch are all the kind and mode menus. Group members pass their own `member.Path`, not the group's path, so each member's menu gets a distinct key.

I am not adding the extra tag and unknown-key paths to `Env.Context.Fields.Register`. Only the slot's main path is registered, as before. Whether navigating from a finding to its field should also resolve these extra paths is worth a look, but it stays outside this change.

Tests should cover four cases. A finding on a block's tag field marks that block's box and shows the message. A finding on a key of an unknown block marks the unknown block's box. When two paths share a box and only the first has a finding, the box stays marked no matter what order the entries are in. After the findings are fixed, a later apply clears every label and removes the error class.